The reporting point base class only fits modules that keep late-bound data: every subclass has to supply both late-bound folder methods even when it has no such folder. It also gives callers no common way to learn a point's fields, to get a blank record with the fields' default values, to save edits made in a data set, or to hear when a record changes. The new query and view code, and modules such as recipes, need all of this from any reporting point. Point types without late-bound data should work without empty boilerplate overrides.

Today the reporting point base class declares AddLateBoundDataFolder and HasValidLateBoundDataFolder as abstract. OnValidate combines the second with base.OnValidate(). Saving goes through UpdateSampleData with an EditedDataDescriptorCollection, and insertion has a virtual OnInsertSampleData that throws NotSupportedException by default. Nothing on the class describes its fields as descriptors, builds a fresh record, accepts a DataSet, or tells anyone that a record changed.

The need comes from the callers being written now. The standard query engine calls point.FillFieldDescriptors(descriptors) for any ReportingPoint, and it reads point.FieldsFolder to build filters, so field description has to be public on the base class. The recipe module, and probably other modules, define points that have no late-bound data. With the abstract pair, each of them would have to write an empty folder method and a HasValidLateBoundDataFolder that returns true. I am turning both into virtual methods whose defaults do exactly that: add nothing, and report valid. A point without such a folder then validates purely on base.OnValidate(). Subclasses that do have late-bound data keep their overrides unchanged. I considered an intermediate abstract class for points with late-bound data, but that adds a level to the hierarchy for what is really an optional feature.

For fields, GetFieldDescriptors creates a collection and calls the virtual FillFieldDescriptors. The default walks FieldsFolder.Items and has each FieldDefinition add its own descriptors, so derived points can add computed columns. GetNewSampleDataSet builds a DataSet with one table named TableName.Data, with one column per descriptor. A descriptor with no DataType falls back to string. The method adds a single empty row and then lets each FieldDefinition fill its default through FillManualRecord. I take DateTime.UtcNow once, so every time-based default in the record gets the same instant. If FieldsFolder is null, the result is a table with no columns and one row, which is acceptable for a point with no fields. FieldDefinition.FillFieldDescriptors and FillManualRecord need a look, to confirm they exist with these signatures or are added alongside.

Saving gets a DataSet overload, UpdateSampleData(DataSet), which forwards to a virtual OnUpdateSampleData(DataSet). Its default throws NotSupportedException naming the type, matching the insert default. I am keeping the existing collection-based overload, because removing it would break current callers. ModuleDataManager gives subclasses the module's data manager, using the same repository lookup the view table uses, so overrides don't repeat it.

For change notification I am adding a RecordChanged event carrying RecordChangedEventArgs, which holds a VelleliaRecord and a RecordChangeAction (Inserted, Updated or Deleted). RecordChangedRequired lets a subclass skip building the args when nobody listens. OnRecordChanged copies the handler to a local first, so a subscriber leaving between the null check and the call cannot cause a null dereference. Whether the data managers raise this event after writes still needs checking in the subclasses.

Tests should pin down the following. GetNewSampleDataSet returns one table with one row and one column per descriptor, typed as string when DataType is null. UpdateSampleData(DataSet) throws NotSupportedException on a point that doesn't override it. A subclass that overrides neither late-bound method validates according to base.OnValidate() alone. RecordChanged reaches handlers with the point as sender and the given record and action. Raising it with no handler attached does nothing.